The IVR database services only understand backslash-separated database paths. When the data source path in the connection string uses forward slashes, as it does on Linux or when written that way, the directory and file names are not extracted correctly, and the temporary-folder path is built wrongly. The backup and restore "is finished" status checks are also wired to each other's logic. Paths with either separator should work, and each status check should report its own process.

In this file the data source path is split only on '\\' in two places: once to pull out the directory parts and the database file name, and once in AddPostFixToDbMainDir, which appends "TempIvrFolder" to the first segment. With a path like "Data Source=/tmp/x/r.sqlite" the split gives a single element. So the `Length > 2` branch and the `dirs.Length > 1` branch are never taken, and the directory handling silently does nothing. The fix is to split on both '\\' and '/'. The same splitting in the other file, which creates the directories at startup, needs the same change, or startup will still trip over forward slashes. Mixed separators then also work.

While wiring the callbacks I see that IsBackupProcessFinishedCallback is bound to IsRestoreProcessFinished and IsRestoreProcessFinishedCallback to IsBackupProcessFinished. Each one reports the other process's state. Binding each callback to its matching method fixes this, and it is cheap to do now.

Splitting on both characters is better than normalizing the string first, because it keeps the existing index logic. Index 0 is still the data source key plus drive, and the last element is still the file name. Rebuilding the path afterwards may still join with a backslash; I need to check that the result is valid on both systems. Tests should start the host in a fresh temp folder with slash paths and check that the DB starts and REST calls work. They should also check that each backup and restore status callback reflects its own process.